The flag that marks notes as already requested is named `exitRequested`, which suggests a pending exit or close rather than a note request. Anyone reading the note-window code may misjudge what the flag guards. The flag should carry a name that says what it actually tracks.

When the "note" resolver fires, the code clears `noteSelection`, calls `connection?.X()`, and sets `exitRequested`. SendNote checks the same flag and skips its own `X()` call if the flag is already set. The comment already says the flag "records that X has been sent", so it tracks a note request, not an exit. The name misleads readers, and it invites someone to reuse the flag for a real close path.

I am renaming it to `notesRequested` and changing the comment and both uses in SendNote. This is only a rename: the control flow stays the same, so X is still sent at most once while the flag is set. The sibling files are getting the same rename of their own flags (`exitRequested` and `isPendingClose`), so the name will be consistent everywhere. Other places that read or reset this field still need a look so none keep the old name. A test should confirm that opening notes and then calling SendNote sends X exactly once.